The calendar's grid code uses terse local names. In FreshDateTime the week-start day is held in a variable called `day`, and in the grid-offset calculation the weekday difference is held in `d`. Readers have to trace each one back to see what it means. These locals should get descriptive names, with no change to which dates the 42-cell grid shows.

FreshDateTime picks Sunday or Monday from _currentDateOfShow, stores that in a local named `day`, and passes it to GetDays along with the current month. It then fills the 42 calendar items from the list GetDays returns. `day` is misleading because what it holds is the day the week starts on, so I'll call it `weekStart`. Inside GetDays, `d` is the first of the month's DayOfWeek minus the chosen start day. It is wrapped with +7 and %7 into `offset`, and an offset of 0 becomes 7 so the 1st never sits in the top row. I'll name it `diff`.

This is a rename only. The expressions, the modulo, the offset == 0 rule and the June 2024 comment all stay as they are. The same clean-up probably goes through the holiday, lunar and solar-term helpers too. A test should pin the first grid date for June 2024 with a Sunday start (May 26), and cover a month that begins on the start day, so the full preceding week still appears.